The native gradient fill path in GradientRenderer depends on interop declarations that are hard to read. The entry point is called `kh`, and the vertex and mesh structs have generic names under a catch-all `NativeGdi` class. Anyone maintaining `FillGradientNative` cannot tell which Win32 function is being invoked or what the marshalled structures represent. I'd like these interop pieces to have clear, descriptive names that reflect the GDI gradient API, with no change to how gradients are drawn.

Right now `FillGradientNative` builds two vertices at the top-left and bottom-right corners of `bounds`, carrying `startColor` and `endColor`. It builds one mesh element that joins vertex indices 0 and 1. It takes an HDC from the `Graphics`, passes everything plus the orientation to `NativeGdi.kh`, releases the HDC, and returns the native success flag. The behaviour is fine; the naming is not. `kh` says nothing, and the types are named "triangle" even though only two indices are passed. I plan to group the gradient interop into its own `GdiGradient` class. It gets a `GradientFill` entry point and `ColorVertex`/`GradientTriangle` structs, so the call site names the GDI function directly. The struct name `GradientTriangle` still doesn't match its two-index use. I'm keeping that as it is for now rather than changing constructors and layouts in the same rename.

The declarations' entry point, calling convention and struct layouts must stay exactly as they are. Only the managed names change. Every other use of the old `NativeGdi` members elsewhere needs a look and an update. A test should check that a horizontal and a vertical fill still return true and produce the expected colours at the corners. The existing comment about the HDC not being released on exceptions stays accurate.